When the level camera has no fade material, leaving a minigame throws a null reference. The fade on quit and the fade-out that stops the minigame both fail, and the player can get stuck in it. Minigames should quit cleanly whether or not that fade material is set.

In LevelBase, FadeRenderTexture and the minigame fade update both write straight to m_cameraLevel.mMaterial.color. When m_fadeLerpTime reaches 0 or above, the update sets the color to MG_FADE_START and then calls StopMG. Before that, it lerps between MG_FADE_END and MG_FADE_START using 1.0f + m_fadeLerpTime. If mMaterial is null, the first write throws. In the stop branch the throw comes before StopMG, so the minigame never shuts down.

I don't want to make the fade material mandatory, because a level without one should still work, just without the fade. So I'll guard each write with a null check on mMaterial. The important part is that in the finish branch, m_fadeLerpTime = 1.0f and StopMG() still run when the material is missing, and only the color write is skipped. During the lerp I can skip the branch entirely when there is no material. A test should build a level with mMaterial set to null, tap outside the minigame, and assert that the level camera is disabled and the minigame's button is no longer active.